The moving platform's oscillation math uses a hand-typed approximation of pi (3.1415927f) instead of the engine's built-in constant. It should use the standard constant so the intent is clear, the code matches the rest of the project, and nobody has to check the digits.

In FixedUpdate, platPos is computed as the cosine of Time.time times platformMoveSpeed times 2π, then scaled by 0.5 and offset by 0.5. That gives a value from 0 to 1 that blends targetA and targetB. The π here is written out as the float literal 3.1415927f. The behaviour is correct, but a magic number hides the intent, and a reader has to check the digits to trust it. Mathf.PI is the same single-precision value, so swapping it in makes the formula read as "one full turn per cycle". The period, the start at targetA and the z = 0 clamp all stay the same.

I considered pulling 2π out into a named field, but Mathf.PI already says what it is. Adding a separate constant would just be another thing to keep in sync. Other scripts in the project may use the same literal and probably deserve the same cleanup, so I'll search for it.

A test would check that platPos at time 0 is 1, so the platform sits at targetA. At a quarter period it should be 0.5, and at half a period it should be 0, putting the platform at targetB.